The data layer names the directory revision type in several different ways. One spelling is EnumRevisionType.EnumRevisionType_Directory. Others are RevisionType.DirectoryType, ObjectKind.Directory, ObjectInfoType.DIRECTORY and ERevType_Dir. These should all become one canonical name, so that directory checks are consistent and the code builds against a single revision-type definition.

In the local tree-node cache, two places check whether a node is a directory. Both compare RevInfo.Type against EnumRevisionType.EnumRevisionType_Directory. The first is the removal path. It drops the revision id from mRevisionIndex and returns early for non-directories. For directories it goes on to remove the node from mTreeNodesCache. The second is the child walk, which calls UpdateRevIndex on non-directory children. Other files are moving to EnumRevisionType.enDirectory, so this file should use it too. Otherwise it is the one remaining place on the old member name, and it probably stops compiling if that member goes away.

The fix is only the rename. Both conditions stay as != checks, and the control flow does not change. What does need a look is that enDirectory has the same underlying value as the old member. It is also used as an integer itype in SQL elsewhere. If the value differs, the cache would treat directories as files. A test should check that removing a directory node still clears it from mTreeNodesCache, and that file children are still reindexed.